Inside the loop that applies updated capabilities per device, a local variable has the same name as the `updatedCapabilities` collection being iterated. One name means two different things, and it needs a comment to explain. The name should say plainly that it holds one device's capabilities, so no explanation is needed.

Right now the loop iterates over `updatedCapabilities`. In its body it declares a local, also called `updatedCapabilities`, that holds the `Value` of the current entry. That local is what gets passed to `UpdateCapabilities` along with the device found through `devices[uuid]`. The existing comment admits the local shadows the field. Readers have to keep in mind that the same name means the whole collection in the `foreach` header and a single entry's value one line later. That is easy to misread, and it is risky if someone later edits the loop and means the collection.

I'll rename the local to `deviceCapabilities` and drop the shadowing comment, since the name now says what it holds. The other option would be to pass `updatedCapability.Value` inline, but a named local reads better next to `device`. Behaviour does not change: the same value goes to the same updater, and the lookup comment stays. No test should need new assertions. Existing coverage of the capability update path should pass unchanged.